In CongregationDataViewModel, the away-period check for a person misses any away period that lies wholly inside the selected date range. For example, a period of 5–6 is not counted for a range of 1–10. Any away period sharing at least one day with the range should count, so the person is shown as away.

The current predicate only returns true when the away period covers the FromDate day or covers the ToDate day. Its own comment admits that a period lying strictly between the two days is skipped. So someone away for the 5th and 6th is treated as available for a 1–10 range. The cause is that the check tests whether each endpoint of the range lies inside the period, rather than testing whether the two intervals overlap. I could add a third clause for containment, but the standard interval-overlap test is simpler and covers every case: a.FromDate.Date <= ToDate.Date and a.ToDate.Date >= FromDate.Date.

Comparisons stay on .Date and stay inclusive, so periods that touch the range on only one boundary day still count. The MatchesPersonIDOrID guard is unchanged. I'll update the comment to describe the new rule. Tests should cover:
- the contained 5–6 within 1–10 case
- a period starting before and ending inside the range
- a period that exactly touches one boundary day
- periods entirely before or entirely after the range, which must return false
- a one-day range